The C70a-HD screen (tkC70aHD) creates each paper dialog in this namespace, including frmDT09_NNC, by passing in the selected row. frmDT09_NNC cannot be opened that way today. It should open with the row's existing paper showing, and it should save that paper back to the same row.

tkC70aHD builds every dialog in HoSoHuongCheDo with the C70a-HD row as the argument. frmDT09_NNC cannot take that argument, so the dialog cannot be created from the row. The form already has the pieces it needs. It has a nncNoiDungService field of type ItkNNC_NoiDung_595Service, a ucFooter, the C70aHd595Model property from FormDialogBase, and the AddButton and LoadForm hooks. I am adding a constructor that takes a C70aHD_595_Model. It calls InitializeComponent, resolves the service through FX.Core.IoC, stores the row in C70aHd595Model, wires the footer buttons with AddButton(ucFooter), and then calls LoadForm.

Order matters here. The model and the service have to be set before LoadForm runs, because LoadData probably reads both. I am writing the same constructor on the sibling forms (DT01, DT04–DT08, DT10) so all of them open the same way. A test should build frmDT09_NNC with a row and check two things: the row's NNC paper appears in the controls, and saving writes that paper back to the same row. I still need to check whether the parameterless constructor already wires the footer, since calling AddButton twice would add the buttons twice.